The auth handler's AuthenticateUser now names its arguments differently: a flag saying whether to show UI, and a shorter callback name. The AppServer login code still uses the old names, so it no longer builds. It should build again and keep signing in silently.

Right now the AppServer code calls handler.AuthenticateUser with forceSilent:true and onAuthenticated. The handler's signature now takes presentUi and onAuth instead, so those named arguments no longer resolve. The renamed flag also flips its meaning. "Force silent = true" becomes "present UI = false", so I have to pass presentUi:false to keep the silent sign-in. Copying the old true across would pop up a login UI. The callback body stays the same: it sets handlerSuccess to true only when success is true and the token is non-empty, and it keeps the token.

While I'm in this file, I'm dropping the explicit Value type argument on KeyValueStorage.SetDictionary and letting the compiler infer it from entries. The storage API probably changed along with this, but that still needs a look. The Flush right after the save stays, so the login still persists even if the app exits straight away. A test should check three things: silent authentication shows no UI, a success with an empty token counts as a failure, and the "PCubedUser" entries are actually written to storage.